The heat pump rating's "net heating capacity, no defrost" is filled from the gross no-defrost capacity, not a net one. The rating fan-heat path also counts supply and indoor fan heat twice. It should report a true net no-defrost figure, consistent with the net-after-defrost capacity, so ratings are trustworthy.

Today both rating paths set OperatingHeatingNetCapacityNoDefrost_MBH from CapacityUnitTotalGrossNoDefrost_btuHR, and the comments even admit it is the gross figure, despite the property name. In the RatingInformation code, the loop over SupplyFan and IndoorFan modules sums their heat into nonInputFanHeat and passes it as the starting fan heat to CalculatePerformanceModeEEROutput. That method adds the same fans' heat again on its own, so fan heat is counted twice. I will switch both assignments to CapacityUnitTotalNetNoDefrost_btuHR and pass 0 as the starting fan heat. I keep the loop, because it still throws PlatformException for fan modules it cannot handle. The same double count sits in the paired air-handler/condensing-unit path (fsAH, fsCU), so that call also gets 0. The comments need updating to match.

In the test, the rating for a unit with a supply fan should show the net no-defrost capacity no lower than the net capacity after defrost. The fan's heat belongs in both figures, and defrost should only take away. The assert message prints both values so a failure is easy to read.